Converting GSM 7-bit text to ASCII gives wrong characters for many septets. Newline, carriage return, '@', '$', '_' and the ordinary letters, digits and punctuation should come out as themselves, and anything with no ASCII equal should become '?'. SMS text read this way is currently garbled.

ConvertGsmToAscii sends every septet that is not an escape through a single string literal, basic, indexed by the septet value. That literal uses '?' for every non-ASCII GSM character, so it is a long run of question marks and hard to check. As I count it, the positions do not match the septet values. The newline does not sit at index 10, and the carriage return and underscore are shifted too, so the characters after them come out wrong. I could recount and repad the literal, but it would stay just as fragile. Instead I want a rule anyone can read against the GSM 03.38 default alphabet.

That alphabet matches ASCII for 0x20 to 0x5A, except 0x24 (currency sign) and 0x40 (inverted exclamation mark), and for 0x61 to 0x7A. Those values pass through unchanged. Septet 0 becomes '@', 2 becomes '$', 0x11 becomes '_', and 10 and 13 stay LF and CR. Everything else becomes '?', including 0x5B to 0x60 and 0x7B to 0x7F. The escape path using escaped and escapeCodes stays as it is. A test should check each special septet, 0x24 and 0x40 giving '?', a plain letter and digit passing through, and an escape sequence still decoding.